When a user picks an existing shared schedule from the server and adds it to a SQL Server Agent job in the job editor, the generated job script never links that schedule to the job. The job is saved without it unless the user also edits the schedule. The job script should attach a picked shared schedule to the job, and it should also script any changes the user made to that schedule.

Today a schedule object knows its action type, id, name and initial values. When its script is built for an Alter, it returns string.Empty if nothing differs from the initial state: same name, same enabled flag, and SameValues on the schedule values. A shared schedule picked from the server arrives in that state. It already exists, so it is an Alter, and it is unchanged, so it scripts nothing. The job never gets linked to it. The schedule needs to know it was picked for attachment, so I am adding an _isAttached field with an IsAttached property that the picking code can set. That caller still needs updating to set the flag. When scripting for a job, an attached Alter schedule first emits EXECUTE msdb.dbo.sp_attach_schedule with the job id variable from JobProperties.JobIDVariableName and the schedule id, followed by a semicolon and a newline.

The attach has to come before any update to the schedule, and the early return for an unchanged schedule must not throw it away. So instead of string.Empty, that return gives back whatever was appended since start. The attach only applies when forJob is true, and it is only tried for an Alter, so new schedules keep their existing path. Tests should pin down four cases. An attached, unchanged schedule yields only the attach statement. An attached, edited schedule yields the attach followed by the update. A schedule that is not attached scripts exactly as it does today. Scripting with forJob false emits no attach.